The admin console names the stages of a configuration-replication update, such as Synchronising, ValidatingReplicationFile, BackingUpDatabase and DisablingAutoUpgrade. The synchronisation state enum has no members for these stages, so code that reports or reads them cannot use those names. Every stage the console names should be a state the service can report.

The state enum, declared just above ServerSynchronisationState, lists values such as RetrievingFrameworkProperties, RetrievingTenantList, Succeeded and Success, with Success last. It has no entries for the update stages the console uses: synchronising, the replication file and archive steps, initializing, requested, verifying, waiting, the database backup, load and update, and disabling auto-upgrade. Other enums in this work gain aliases of existing members, for example Success = Updated. These stages do not clearly match any existing state, so I am adding them as distinct members rather than as aliases.

I am appending them after Success with implicit values. That leaves the numeric value of every existing member unchanged, which matters if the state is ever stored or sent as an integer. I still need to check whether this contract needs serialization attributes on new members. I also need to look at any switch statements or mappings over the enum, because they probably fall through to a default for the new stages. A test should pin down that the existing members keep their numeric values and that each new name parses and round-trips.